The layout helpers on the shared screen base class make every caller spell out arguments that are nearly always the same: the mask type when setting up the form, the step factor when moving down a row, the label width for a field with a description label, and the key for a field with an extra label. Screens being written now would rather call these helpers without repeating the common values, for example just "move down one row". Calls that leave them out should compile and behave like the usual case, and every existing call that passes explicit values must keep working exactly as before.

Today SetirajParamForma, NadoluTekMe, DodPoleOpisMe and the DodPole overload that places an extra label all require every parameter. SetirajParamForma changes its values only for TipoviMaski.Gusta (KonfPrvGoreY to 22, KonfOffSlednoPoleY to 26, and so on) and leaves the defaults alone otherwise. NadoluTekMe moves TekY by Convert.ToInt32(Faktor * KonfOffSlednoPoleY). DodPoleOpisMe sizes the description label as lblOpisSirChar * KonfProsecnaSirinaChar. None of this is wrong. It is just verbose, and new screen code wants to write Me.NadoluTekMe() to step a single row.

I plan to give these parameters defaults rather than add parallel overloads. Overloads would double the number of entry points on a class that already has many DodPole variants. Optional parameters keep one body per helper and leave existing call sites untouched. The defaults should be the everyday values. Gusta for the mask type, since that is the dense layout the new screens ask for. A factor of 1 for NadoluTekMe, so the default step is exactly one KonfOffSlednoPoleY. A width of 10 characters for the description label. An empty string for KodDodpole, meaning no key text.

The main risk is overload resolution. Making KodDodpole optional creates a callable form of DodPole with five arguments ending in a Label. I still need to check every other DodPole overload to be sure none has a matching signature that would become ambiguous or would quietly catch calls that used to go elsewhere. I also need to confirm what the body does with an empty KodDodpole, so that the default does not try to look up a blank key. The other three helpers have no overloads that I know of, but they still need a quick check. Optional values are baked into call sites, so anything that calls these helpers has to be rebuilt together with this class.

A test should pin down a few things. SetirajParamForma() must give the same KonfPrvGoreY and KonfOffSlednoPoleY as passing Gusta explicitly. NadoluTekMe() must move TekY by the same amount as NadoluTekMe(1). DodPoleOpisMe without a width must size the label at ten average characters. Explicit arguments must still produce the layouts they produce today.